Enemy soldiers play both of their shot sounds through a single audio source, because any assigned sources are replaced at startup. Each sound should keep its own source. Separately, clicking next after winning level 10 should still return to the home menu, and tests should pin both behaviours down.

Today the enemy, enemy_2 and enemy_3 scripts loop over audioSource at startup and overwrite every slot with GetComponent<AudioSource>(). Any distinct sources set up for the two shot sounds get collapsed into one component, so they cut each other off. My fix is to fill a slot only when it is null. That keeps soldiers that were never given sources working, and it respects sources that were assigned. The test scene helper Soldier currently adds one AudioSource and an empty array of two. It needs to create two AudioSources and put them into the array. Otherwise the fallback would hide the fix.

In the health test I'll shoot a level 1 enemy, find the single soldier that has an enemy component, and assert that audioSource[0] and audioSource[1] are not the same object. Next now starts the following level, as the PlayTests change expects. Level 10 is probably the last level, though, so I'm extending the level-10 win test to click next and expect the home scene. That pins down the end-of-game edge case.